The room-level top item view model and the zone type view model no longer build against the reworked base view model, because their RoomLevelTopItem, SumData and classification members still claim to override base members. They should compile and stay overridable by subclasses.

Today RoomLevelTopItemViewModel marks RoomLevelTopItem and SumData as override of RoomLevelBaseViewModel. The zone type view model does the same for SumData, ClassificationReference and ClassificationReferenceVisibility. Those members are probably no longer declared virtual or abstract up the chain after the related base changes, so "override" has nothing to bind to and the compiler rejects it. Level and FunctionPlannerNetArea keep their override because the base still provides them.

I'm declaring these members virtual on the derived classes instead. The alternative would be putting them back on the base, but that undoes the base rework. Making them plain non-virtual would break any subclass that already overrides them. Callers that reach these members through a base-typed reference, rather than the concrete type, would no longer reach these implementations, so I still need to check those call sites. The SumData bodies themselves do not change. A build plus a check that SumData still fills in the totals is enough to pin this down.